Several timber LISP functions give wrong results or fail outright. T_CreatePlane tilts the plane whenever the first point is above or below Z 0. T_Get with a list of keys returns nil when the keys run to the last argument. The BOM list stores its length and count values with the wrong underlying types. Loading a timber also opens it for write and reads the wrong width for raised solids. All of these should work at any elevation, and reading data should leave the drawing untouched.

In T_CreatePlane the normal takes its X and Y from the perpendicular of the plan direction, but its Z is set to -start.Z. That only gives a vertical plane when the start point is at elevation 0. The Z should simply be 0, because the plane is meant to stand vertically through the two points whatever their elevation. In the key branch of T_Get, the loop starting at index 2 checks only whether click[i].Value is a string. When every remaining argument is a key, it indexes past the end of the array and throws, and the call returns nil. Adding an i < click.Length bound fixes this while keeping the existing stop at the first non-string. In the BOM buffer, timb.Length (probably a double) is boxed under the Int16 code, and the literal 1 is boxed as an int under the Double code. The values should be converted to match their codes. Convert.ToInt16 rounds, and it will throw for lengths outside the Int16 range, which is worth noting.

Other parts change alongside this. Loading opens the entity for read, and the width B of a plain solid becomes the Z extent instead of the Z maximum. Tests should check several things. T_CreatePlane at Z 1000 should still return (0 -1 0). T_Get with nil followed by "B" "H" should return both pairs. A solid lifted to Z 1000 should report B 200. T_Set of "CODE" should leave BASEROTANGLE unchanged.